The scene-building code in the Host namespace carries several private copies of the same small helpers. Each one creates a named child object, adds a text label, or adds a labelled button wired to a click action. The Facebook menu builder, the main-menu and pose-editor builders and the game-over UI each keep their own version, under names like Child, Label, MenuObject, MenuText, UIButton and MenuButton. These copies can drift apart, and a fix to one does not reach the others. I want one shared set of these helpers used everywhere, with the built scenes staying the same.

Today the Facebook menu builder holds three private statics. Child makes a new GameObject, parents it with SetParent(parent.transform, false) and sets it active or inactive. Label puts a Text on a Child and sets its text. MenuButton makes a Child, adds a Button, gives it a "Text" label and hooks up the click listener. The main-menu builder has MenuObject, MenuText and MenuButton, which do nearly the same work. MenuObject also allows a null parent, because the camera and robot are built at the root. The game-over UI has Label and UIButton built on GameScene.Make, and it already calls GameScene.Child in places. So the codebase already has one general child helper, plus three or four near copies of the text and button helpers.

The cause is copy-paste. Each builder grew its own tiny factory. My plan is to keep GameScene.Child as the one child maker and make the Scenes text and button helpers reachable across files. MenuText and MenuButton in Scenes become internal instead of private and are rebuilt on GameScene.Child. MenuObject goes away, and its callers in the main menu and pose editor move to GameScene.Child. Then the Facebook builder and GameOverUI drop their local copies and call Scenes.MenuText, Scenes.MenuButton and GameScene.Child.

Another option is to move everything into GameScene, or to build text and button on top of GameScene.Make the way GameOverUI does. I'm not taking that route. Scenes.MenuText and MenuButton already have the names and signatures most callers want. Making them internal is the smallest change. Since every helper now rests on GameScene.Child, there is exactly one place that creates and parents an object.

There are edge cases to check. MenuObject handled a null parent, so GameScene.Child has to handle one too, because BuildMainMenu and BuildPoseEditor pass null for "Main Camera", "Robot" and "RobotRotation". I need to confirm that before I switch them. The inactive flag has to work the same. The Facebook builder passes false for "ScoresResume", the score rows and "NextFriend". PanelWithText passes its active argument straight through. All of that depends on GameScene.Child taking a third bool that defaults to active. In GameOverUI, Make<Button> and Make<Text> probably created the object and added the component in one step. MenuButton adds the Button to a Child and names its label "Text", so the hierarchy should match. I should still look at what Make does beyond that, in case it also sets up a RectTransform or anything else.

In the Facebook file, the names and texts have to stay exactly as they are: "Button Facebook Connect" with "ExtraCoins" "+200" and "CONNECT", "Button Facebook Disconect" with "Connect", and rows "Row1" through "Row5" under maxRows 5, each with "Picture", "Position" and "Score". The Invite and Request buttons need the same listeners. The connect button still adds two listeners by hand, so it keeps building its Button directly rather than going through MenuButton. Other files that used MenuObject or the removed helpers need a search too, since more files change alongside these.

A test should build each scene and compare the hierarchy with what came before. That means child names, the active state of the inactive panels and rows, the Text contents, and a Button on each menu button with its "Text" child. It should also check that root objects built with a null parent end up in the scene without a parent. Invoking onClick should call the expected handler, such as FacebookInvite or PressSaveMe.